When printing, the area picked in the print dialog is ignored. A previously selected window always wins, and otherwise the visible view is used whenever there is a viewport, so asking for the drawing's extents never prints the extents. The printout should follow the user's choice.

Right now the print-area logic works by precedence alone. If settings.SelectedWindowArea is non-empty, it prints that window. Otherwise, if viewport is not Nothing, it uses viewport.GetVisibleWorldBounds() with its padding. Only when neither applies does it compute an extent from the entities. A viewport probably almost always exists, so the extent branch is practically unreachable. A window left over from an earlier selection also overrides a later choice of "view". The dialog's choice, settings.PrintArea, is never consulted.

I'll gate each branch on that choice: the window branch on "window" with a non-empty area, and the view branch on "view" with a viewport. Everything else falls to the entity extent. Keeping the IsEmpty and Nothing guards means a "window" choice with no window drawn, or "view" with no viewport, still lands on the extent. The existing empty-bounds check inside the view branch stays as it is. Tests should pin down two cases: choosing extents while a viewport exists prints the entity extent, and choosing view ignores a stale selected window.